The triggers manager has several gaps. When an event is reported with a count, the count is ignored and each block only hears that the event happened. Adding a value to a set parameter, or removing one, never makes the blocks re-check their conditions, so triggers that depend on set membership stay stale until something else happens. Triggers saved in the database are loaded only after the blocks have been activated, so activation works on incomplete data. Several operations (events, parameters, resets, disposal, forcing a trigger ready) should also be callable as commands for testing.

At start-up the manager loads a `TriggersDB`, walks `Data.Values`, activates each block and subscribes to `TriggersReady`. Only after that loop does it call `InitTriggersFromDB`. Any work a block does in `Activate`, or any readiness it reports then, runs before the saved triggers exist in `Data`. I'll move `InitTriggersFromDB` ahead of the loop and then call `Data.GenerateTriggerToBlockDictionary`. That way the lookup from trigger keys to blocks reflects the loaded triggers before anything is activated. Moving only the init call would leave that lookup built from the pre-load state. The parameter init, `InitParametersFromDB`, can stay where it is, after the loop.

`NotifyEventHappened` already takes a `number` argument that defaults to 1, but it calls `block.OnEventHappened(key)` and drops the count. I'll pass `number` through. The block-side `OnEventHappened` probably needs a matching parameter, so the block class still needs a look. Callers that rely on the default keep their current single-step behaviour.

`AddToSet` and `RemoveFromSet` update the set or throw `InvalidOperationException` if the set isn't registered. Nothing tells the blocks that a set changed. I'll loop over `Data.Values`, call `OnSetParameterChanged(setKey)` on each block, then call `NotifyTriggersReady`. This mirrors how events are handled, so set-dependent conditions get re-evaluated the same way. The block side again has to provide that method. The notification comes after the branch that throws, so an unregistered set still fails without firing anything. I'm choosing a per-set-key notification over a full re-check of every trigger so blocks can ignore sets they don't care about.

For the command exposure, I'll mark `NotifyEventHappened`, `ResetTrigger`, `DisposeTrigger`, `ResetBlock`, `SetIntParameter` and the internal `ForceTriggerReady` with `[CommandHandler]`. I'm assuming that attribute is what the command system discovers. I should check that it handles enum and optional parameters such as `TriggerEvents` and `bool silent = false`.

Tests should pin down four things. First, an event reported with a count above one advances the block's counter by that full amount. Second, adding or removing a set value makes a dependent trigger ready without any other event. Third, an unregistered set still throws. Fourth, triggers restored from the database are present and mapped to their blocks by the time `Activate` runs.